The advanced-search test deletes the contact it creates at the end, but never checks that the deletion really happens. A broken or silently ignored delete would go unnoticed and leave stray contacts behind. The test should confirm the deletion of the exact contact it created.

Right now AnAdvancedSearchMatchesEachValueInTheFieldItNames subscribes to ContactsUpdated and AdvancedSearchResultUpdated, feeding each into a BlockingCollection. It adds Rita Moss, reads the new id with ClientSession.Next(updated), runs its searches, and finishes with DeleteContact(id). Nothing is checked after that call. The test passes even if the delete is ignored, and it may also end while the deletion is still in flight.

I'll follow the pattern the test already uses for updates. I'll add a deleted BlockingCollection<Contact>, fill it from ContactsDeleted, and after DeleteContact assert that ClientSession.Next(deleted).Id equals id. I subscribe before any action, alongside the other handlers, so an early delete event can't be missed. Comparing ids matters because other deletions could show up. If no event arrives, Next probably blocks or times out, which would still fail the test. No production code needs to change.